Deleting an income, expense or balance entry doesn't work reliably when the entry hasn't synced yet and so has no server ID. Only its client-side identifier exists, and the delete request goes out without a usable key. The entry may disappear from the overview but stay in the backend, and come back later.

Deleting should work the same whether or not the item has synced. The backend record should be removed either way, and the undo toast should still behave as before.

In the delete handler, each branch (income, expense, balance) calls the matching `_FinanceService` method with the current artist's ID and `financeItemViewModel.ID`. Then it removes the entry from the user's in-memory finances and publishes an update. For an item created locally and not yet synced, `ID` is probably null, while `ClientID` is already set. That means the service gets nothing it can use to find the record, which explains why a freshly added balance survives a delete on the server.

The smallest fix is to pass `financeItemViewModel.ID ?? financeItemViewModel.ClientID` in all three calls. Synced items keep using their server ID, and unsynced ones fall back to the client key. I could instead change the service methods to take both identifiers, or let them resolve the key themselves. That would touch every caller and the service contract, though. I still need to confirm that the service and the sync queue accept a `ClientID` where an ID is expected. The local removal still matches on `ID`, so I need to check that it finds the right entry for unsynced items rather than assuming it does.

The finance test should delete a balance and confirm the API store no longer has a balance with that `ClientID`. It should also confirm the overview has no item with that `ClientID`, since matching on `ID` means little for unsynced entries. Because the comment in the test says deletes are queued once 3 seconds pass, the test waits on the store with a longer polling limit instead of forcing a sync. The test should also pin down the "Income has been deleted" toast and that its undo action restores the income.